The import form carries small redundancies that make it harder to read. It copies the first character of the "others" text into a one-element char array only to read it back. It also copies the maximum line width and height into extra locals just for drawing the raw CSV lines. Behaviour should stay the same, but the code should read directly.

When the "othersTxt" length check passes, the handler calls text.ToCharArray(0, 1) and stores c[0] as the hidden data on "othersButton". That allocates an array just to read one char. Indexing text[0] gives the same character, and it is only reached when lengthResult is true. That guard probably ensures the text is not empty, but I want to confirm that before relying on it. In the paint handler, mWidth and mHeight are plain copies of maxWidth and maxHeight and are never modified. So I can pass maxWidth and maxHeight to DrawText directly and advance mY by maxHeight + 5.

mX and mY stay, because mY really changes per line. This is the same clean-up of pass-through locals as in the time-format page. Nothing else needs changing. An existing UI check should still show the hidden char equal to the first typed character, and CSV lines stacked from (5,5) with 5 px gaps.